The cost column in the procedure table converts each TotalCost to text and parses it back before formatting, which is wasteful and can throw or misbehave for some values. Costs should show directly with two decimals and culture-aware grouping, for example "1,234.50" under en-US.

Right now each row's textView2 is filled by calling TotalCost.ToString(), then Convert.ToDecimal on that string, then formatting with {0:N2}. The comment says this string step is there so that any numeric TotalCost type becomes a decimal. That is not needed, because N2 already works on every numeric type. The round trip also adds ways to fail. If TotalCost is probably a double, ToString can produce exponent notation for very small or very large values, and Convert.ToDecimal may then reject it. If the property is nullable, an empty string would throw a FormatException.

I will pass procareList[i].TotalCost straight to String.Format with N2 and shorten the comment to keep the culture note. One thing to check is that TotalCost really is a numeric type and not a string. With a string, N2 would be ignored and the raw text would show. A test should pin down that 1234.5 renders as "1,234.50" under en-US.